Across the codebase, files carry many using directives for namespaces they no longer use. Some also import ServiceLocator as a namespace when it is a class whose members are called directly. This clutters the files, produces warnings, and hides real dependencies. Imports should list only what each file needs.

This view-model file imports namespaces it probably no longer touches: ComponentsContainer, Drawing.Graphic, EventHandler.ViewModel and DrawingObject.Seepage. It also has a using static for SeepageEnvelopeHandler, which seems unused here. It imports ParatiePlus.Util.ServiceLocator as a namespace. In other files I am cleaning up the same way, ServiceLocator is referenced as a type through using static, so I switch this file to that form too. Its members can then be called without qualification. I remove only directives that nothing in the file resolves through. I keep Drawing.View, DrawingObject, Figure and PhysicalQuantities, which I expect are still needed.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. I will build the solution and confirm that no new errors or ambiguities appear, in particular for anything that used SeepageEnvelopeHandler members unqualified. There is no behavioural change, so there is nothing new to test. A clean build plus the existing tests is enough.